On the create-team page, the city list is wrong whenever the catalogue has more cities than the page has ready-made slots. Opening the list from the city picture or the city name can fail outright, names can land in the wrong slot, and extra cities never appear as choices. Because of this, a player may be unable to pick their city, or may pick one and have a different one saved. Every catalogue city should be listed once, in catalogue order, each time the list opens. The city the player taps should be the one sent when their team is created.

The city list in CreateTeamController fills the children of PopupSection/CitySelection/CityList/ViewPort/Content. That container holds a "LaterText" child followed by the city containers. Today the loop runs i from 0 below cities.Count. It calls GetChild(i) to skip the LaterText before it ever checks childCount. Once the catalogue has more cities than Content has children, that call throws, so the Instantiate branch is never reached. The loop also reads names through a separate child_counter that counts only filled containers, while the click handler gets the raw index i. Because of the skip, the name shown and the index a tap reports are off by one. Even when a clone is made, it has no parent. It never joins Content, so the lookup by child index in optionPressed cannot find it.

The controller comments already describe these three faults, so the cause is clear. The layout is fixed: child 0 is always LaterText and the cities follow it. So I mean to stop skipping by name and use one index for everything. The loop will run i from 1 to cities.Count. Child i shows cities[i - 1], for both the logo and the name. When i reaches childCount, a city container is cloned and placed under Content. I clone child 1, a real city container, rather than child 0, which would copy the LaterText. I set the parent with worldPositionStays false so the clone lays out like its siblings. Fixing the index and the parent together means the one mapping covers display, selection and cloning. Patching child_counter in place would leave two indices that could drift apart again.

There are edge cases. With exactly as many cities as containers, no clone is made. With more, each pass adds one child, and childCount grows as the loop goes. The list opens more than once, so a second opening must reuse the clones the first one parented and not add more. Because a parented clone raises childCount, the check against childCount should give me that reuse. Whatever the tap hands to optionPressed, and how it maps a child back to a city id, still needs a look: that path has to agree with the new child i to city i - 1 rule.

The test scene needs to be able to show this. I'll give the create-team page a CityName text and a CityImg/Logo image. Under Content I'll add a LaterText node and four city containers, City1 to City4, each with an Image, a Button and a Name/Text. I'll raise the catalogue reply in the test to five cities, ending with Pune, so the fifth city must come from a clone. The scene's button setup should also provide the CityImg and CityNameBg buttons, which the test presses.

The test is TeamCreationShowsEveryCitySignsUpWithTheChosenCityAndGoesOnAtDashboardStep5. After the team name appears, it opens the list once from CityImg and once from CityNameBg. Each time it reads Content's children, skipping the first. It checks that they read exactly Mumbai, Delhi, Chennai, Kolkata, Pune. That exact match proves the order is right, the clone is parented, and the second opening adds no duplicates.

Next the test taps child 5, the cloned Pune, and presses Next. Instead of only checking that a PUT to users/updateName happened, it checks that the request body contains "city_name":"PUNE","city_id":5. That ties the tapped clone to the right city id. The rest of the test stays as it is: the signup check, the stored server token, and the tutorial text starting with "Hmmm Royal Strikers". I also add System.Linq for the child enumeration.